In OfflineVisibilityMediator, the SetDefaultValue method holds the widget items it works on in variables named itemData, secondItemData, item and secondItem. These names say nothing about which device parameter each one is, so a reader has to trace each back to its GetItem key to know what gets cleared. The lambda that finds product_type in OfflineParameterOnAndOffVisibility also uses an awkward parameter name. I want these names to say what they hold, so the method is easy to read and review. Behaviour must stay exactly the same.

SetDefaultValue fetches five items from _WidgetController by key: "alarm1_point", "alarm2_point", "alarm_delay_time", "suppres_value" and "lcd_backlight". It logs and returns if any item is null. It does the same if any item's DeviceValue is null. Then it sets each item's value to null when its DeviceValue string equals DetectorInfoConstants.Zero.ToString(). Only the backlight item has a name that tells you what it is. The other four are itemData, secondItemData, item and secondItem. "item" and "secondItem" also read as if they were paired with "itemData" and "secondItemData", and they are not. Each later check forces the reader to look back at the declarations, which invites mistakes when someone edits the method.

The fix is a pure rename. Each variable takes its name from the key it is fetched by. alarm1_point becomes alarm1PointItem, alarm2_point becomes alarm2PointItem, alarm_delay_time becomes alarmDelayTimeItem, and suppres_value becomes suppressValueItem. That last one fixes the spelling in the identifier but keeps the string key as it is. The key has to match whatever the widget controller has registered, and changing it would quietly break the lookup. I considered pulling the five items into a collection and looping over it. That would shrink the method, but it changes the shape of the code and the log structure, and it goes beyond a naming cleanup. I keep the explicit checks and only change the names, matching the existing backlightItem style.

In OfflineParameterOnAndOffVisibility, the Find lambda's parameter is called productTyp. That is a truncated word, and it describes what is being searched for, not each element being tested. I'm renaming it to R. This is a local lambda parameter, so nothing outside the expression sees the change. The predicate still matches on Name.Equals("product_type").

No edge case changes. The null guards keep the same order, use the same || short-circuiting and write the same log messages. The zero test stays a string comparison, so a DeviceValue whose string form is "0.0" or " 0" is still not cleared, as the existing comment says. The backlight block is untouched. All the renamed variables are locals, so no other file should need an edit. I'll still make sure every use inside the method is renamed, so that no stale identifier is left behind and the code compiles.

A test should hold the current behaviour in place. Mock a widget controller that returns items for all five keys. Give alarm1_point a DeviceValue of "0" and check that only that item gets SetValue(null). Give each other item a nonzero value and check it is left alone, and do this for each key in turn, so a mixed-up rename would show up as the wrong item being cleared. Also check that when any one item or its DeviceValue is null, no SetValue call happens at all. For the product_type lookup, a test should confirm the matching ReadResult is still found when the product_type entry is present.